The loyalty method CanSplit has a misleading name. It only reports whether a member account is stored for the check, yet callers use it for that meaning: guarding discount updates, deferring receipt printing, blocking a duplicate member. Rename it so call sites read correctly.

Today CanSplit in the loyalty activity just returns HasMemberAccount for the check id, and its doc comment talks about "credentials req and availability information". None of that is about splitting. UpdateDiscounts bails out on it. The asynchronous wrapper's HasMember forwards to it. The print path and the member-assignment handlers branch on it with messages about a member being assigned. The name makes every one of those call sites look wrong. I'm renaming it to IsMemberAssigned and rewriting the summary to say it tells whether a member account is stored for the check. I'm keeping the body unchanged rather than adding a second method, so behaviour stays identical.

The rename has to reach everywhere it's used. That means the checkout contracts interface, the asynchronous wrapper (both the direct pass-through and HasMember), the print interception along with its comment, and the two checks in the member handler. SplitCheck keeps its name. I still need a project-wide search for any remaining CanSplit callers or implementers. Since behaviour is unchanged, a test only needs to confirm that IsMemberAssigned matches HasMemberAccount: true with a stored account, false without one.